Under Mono, anything bound to the data set user control's CurrentFolder does not update when the folder changes. The control only raises PropertyChanged. The bound displays need to follow the current folder on Mono the same way they do on .NET.

Today the CurrentFolder setter raises PropertyChanged with "CurrentFolder", provided a handler is attached. On .NET that is enough for Binding to refresh. Mono's Binding apparently listens for an event named after the property plus "Changed", not for INotifyPropertyChanged. So a binding on CurrentFolder never learns of the change. I could wire the bound controls by hand, but that spreads the workaround across every consumer. The simpler fix is to add a public EventHandler named CurrentFolderChanged next to PropertyChanged and raise it right after PropertyChanged, with the same null check. It should fire independently of whether anyone subscribed to PropertyChanged. A comment will say why it exists.

The using for the controller's BaseController namespace looks unused here, so I can drop it. That still needs a check that the file compiles without it. A test should set CurrentFolder and assert that both events fire, and that a Binding on CurrentFolder updates under Mono.